Records that are meant only for our private server also get posted to the analytics service whenever both destinations are enabled. The analytics service should receive only records flagged for public use, while the private server keeps getting what it gets today.

Right now SendAll posts the queued list to the private server first and then hands that same whole list to Send with googleUrl. By its own summary, Send posts any record marked PublicServerOnly or PrivateServerOnly and skips the rest. So private-only records go to the analytics endpoint as well. I want to filter at the call site, passing list.Where(x => x.PublicServerOnly).ToList() for the analytics post. Send is probably shared with the private-server post, so changing its own rules would also change what the private server receives. The Where call needs System.Linq imported in this file, which I still need to check.

Records with neither flag were already skipped, so they stay out. If the filtered list is empty, Send still runs with nothing to post. I need to check what it returns then, because that value goes into success. I am also rewriting both doc comments. SendAll's comment should say the analytics post leaves out records kept for the private server. Send's comment should describe how it treats the two kinds of record. A test should queue a mix of public and private-only records and check that the analytics post gets only the public ones. It should also check that the private-server post is unchanged.